The nearest-node search in the ColumnGridEx grid code is hard to read. It is meant to find, for each of two picked locations, the closest qualifying grid node. But the running distance it tracks is named as if it were a maximum, even though it starts at double.MaxValue and only ever shrinks. Anyone reading or changing this search may misread what it computes. The wanted outcome is code whose names match its behaviour: a closest-node search that reads as one, with the results it gives today left unchanged.

Right now the method sets up maxDistance1 and maxDistance2, both starting at double.MaxValue. It walks the candidate nodes. A Start or End node that passes the extra conditions is kept when pt.DistanceTo(node1Location) is strictly less than the stored value. Any Intersection node is kept under the same strict-less test. Each time, the stored value is replaced by the new distance, and closestNode1 or closestNode2 and its location are updated. So the variable holds the smallest distance found so far. The "max" in its name describes only its starting value, not what it means, and that is the whole problem.

I rename these to minDistance1 and minDistance2 and touch every read and write, in both the Start/End branch and the Intersection branch, for both nodes. I am not rewriting the loops, for example into a single LINQ MinBy or a shared helper, even though the two blocks are close copies of each other. That would change structure along with naming, and it could quietly change how ties are handled. Under the current strict "<", the first node at equal distance wins, and I want to keep that exactly. The fallback when nothing is found (closestNode1 = node1) also stays as it is.

The edge cases are unaffected because no logic changes. An empty candidate set still leaves the value at double.MaxValue and the closest node null, so the fallback still runs. A candidate at exactly the picked point has distance 0 and is still accepted. I should check that no other code in the method reads the old names, since the compiler will flag any that do. In the same pass I am also tidying names elsewhere: oKeyWord becomes cancelled, and gridTypeEx becomes gridEx. Those are equally behaviour-neutral.

A test would pin down that for a fixed grid and two picked points, the same closest nodes and locations come back as before. It should include a tie between two nodes at equal distance, to confirm the first one found still wins. It should also cover the case with no qualifying candidate, which should fall back to the original node.